EAN-8 barcodes come out with the wrong geometry. The encoder treats the symbol as 60 modules wide, but the bars it actually draws use all eight digits, which is 67 modules. Because of this, the symbol is not centred in its rectangle, and the line width chosen for a given image width is off. This can make the barcode spill past its area or scale badly. The module count used for centring and line sizing should match what is drawn, so EAN-8 labels are centred and sized correctly.

Right now the EAN8Encoder constructor sets _barcodeBase to 8 and starts _barCount at 11 for the guards (3 + 5 + 3). It then adds (_barcodeBase - 1) * 7, so _barCount ends at 60. The constructor's own comments say GetImageWidth uses all 8 digits, giving 11 + 56 = 67. Centring in the drawing code uses lineWidth * _barCount, and so does GetBarcodeLineParams (lineWidth = imageWidth / _barCount). Those two therefore work with a symbol 7 modules narrower than the one drawn. With a line width of 2, the centring thinks the image is 120 pixels wide when it is really 134, so the X offset is off and the symbol ends up shifted right.

The fix I want is to make _barCount count every digit: _barCount += _barcodeBase * 7, which gives 67. I could instead have GetImageWidth use seven digits. But the drawn bars really do cover eight digits of seven modules each, so the count has to follow the drawing. I'll also update the nearby comments: the width at lineWidth 2 becomes 134, and the GetBarcodeLineParams example becomes a 140-pixel image with _barCount 67, still giving 2. The comments about a negative X offset when the symbol is wider than rect, and about a zero line width being clamped to 1, still hold.

One edge case: integer division now gives 0 for any image narrower than 67 pixels, where before the cutoff was 60. It still gets clamped to 1 when drawing. Other files that read _barCount or take 60 as given probably need a look. A test should check that GetBarcodeLineParams on a 140-pixel image returns a line width of 2 and on a 134-pixel image returns 2. It should also check that the centred image rectangle is as wide as the bars actually drawn.